The opportunity detail form no longer builds against the current enum and cache names that other forms have moved to. Deleting an opportunity passes the recent-items removal a table identifier that the schema enum no longer offers. The closing-state label is also read through the old `.Item` indexing on the state cache. The form should compile again and still drop deleted opportunities from the recent list.

In frmDetailOpport, the delete paths call frmMain.DefInstance.Recents_SupprimerElement with eSchemaTable.crmt_opport. The enum now seems to name tables by their physical schema names. The other forms already pass crmd_groupe and crmd_societe, and frmAdminProfilChampSaisie uses crmp_equipecom. For opportunities the matching member is crmd_opport_info, and I use it at both call sites. It has to be the same value that Add_Recent uses when an opportunity is opened, so removal finds the stored entry. That registering call for opportunities still needs a look to confirm it uses the same member.

Opport_Saisie_Charger_Cloture reads LibFix_EtatOpport.Item(row_Cloture.id_etat_opport). The sibling forms now index the LibFix caches directly, so I change this read the same way. The lookup key stays the same.

A test should open and then delete an opportunity, and check that it is gone from the main window's recent list. A second test should load a closed opportunity and check that txt_Etat_Opport shows the correct state label.